The Word document-generation command still uses the old conversation modes and the old UI execution context, so it no longer matches the reduced set of conversation modes and renamed execution contexts in the view-model API. It should build and behave like the other commands that were brought into line.

Today the command reports its ExecutionContext as DynamicViewModelCommandExecutionContext.Ui. ShowDocument opens its conversation with ConversationMode.ContinueOuter, which the comment says joins an outer conversation when one exists. The other commands and services are all moving from Standalone, Escort, WithEventAggregation, ResilientReadWrite and Write to ConversationMode.ReadWrite. That suggests the enum is being narrowed to one general mode, and that Ui is probably being renamed to Client. If so, this file would stop compiling unless it changes too.

I follow the same mapping rather than adding a per-call mode, which keeps all these commands consistent. One thing to check is whether ShowDocument runs inside an outer conversation anywhere, because it will probably no longer join it. A test should confirm that document generation from this command still commits or rolls back as a unit, and that the command is offered in the client context.